The service registration method in Program is cluttered with numbered placeholder comments (#3 through #11) left from an earlier planning pass, most of which label empty sections. They make the DI setup harder to read and suggest missing work. Tidy the comments so only meaningful section labels remain.

The registration block currently holds a run of numbered comments: "#3 sign-in and phone", "#4 Home and WhatsApp", "#5 contacts and groups", "#7 dashboards", "#9 profile and billing", "#10 admin" and "#11 observability and proxies" have nothing under them. Only "#6 schedules, batches, messages" sits above AddApi<IBatchApi> and the IAttachmentService registration, and "#8 appointments" sits above AppointmentService. The empty headings read like unfinished tasks and push the real registrations apart with blank lines.

I drop the empty headings and keep the two that label code, removing the numbers so they no longer hint at a numbered plan: "Schedules, batches, messages" and "Appointments". I considered keeping the numbers for traceability, but with most of the entries gone they would just look like gaps. No registration, its order or lifetime changes, so runtime behaviour stays the same and no new test is needed. At most, an existing startup or DI resolution test should still pass.